Two problems show up in the sniper slow-motion and bullet-cam behaviour. During the slow-motion cycle, the time scale does not stay at its low point while it is meant to hold. It keeps dropping, goes below zero and reaches -1, and this makes the whole cycle much longer than intended. The time scale should fall to its low value, stay there during the hold, and then climb back and reset.

The bullet cam has a second problem. It can get stuck when the target is not straight ahead, because the camera never comes within range of the target. The camera should stop once it has travelled as far as the target.

Right now the tick code sets `Game.TimeScale = time` and then subtracts 0.04 on every tick, whatever phase it is in. The comment says this reaches 0.12 after 22 ticks. The hold phase is probably meant to keep it there. Because the decrement never pauses, though, `time` keeps sinking through the freeze and bottoms out at -1. That happens 50 samples into the cycle, and the full cycle runs 101 samples. The climb phase adds 0.08 and counts on the unconditional decrement to net +0.04, so I can't just drop the decrement everywhere.

My fix is to run the decrement only when `!timefreze || goup`. That covers the normal fall and the climb, but not the frozen hold. I could instead clamp `time` to a floor. A clamp would hide the fact that the hold is not really holding, and it would leave the climb arithmetic tied to a value that keeps drifting. With the guard, the hold sits exactly at 0.12 and the climb still nets 0.04 per tick. The cycle then shrinks to 72 samples, or 71 in the path where no camera is recorded.

The bullet cam `do/while` loop is blocking. It steps 2.2 units along the player's forward axis and exits only once the camera is within 6 units of `sniperTarget`. If the target is off that axis by 6 or more, the condition never becomes true and the tick never returns. I'll add a second exit condition: stop once `gofoward` reaches the player-to-target distance. A fixed iteration cap would be arbitrary. A target straight ahead still exits on the 6-unit check after the same 25 steps. A target at (10, 60, 0) should stop after 28 steps, because 28 × 2.2 is the first step past its distance of about 60.8.

In the tests, the first shot keeps its straight-ahead target and the second shot moves the target sideways, so the expected flight count becomes 25 + 3 × shot. I'll put an assertion that the flight count stays under 99 inside the camera-recording callback, so a runaway loop fails instead of hanging the run. The slow-motion test should check that the minimum is 0.12 and that sample 50 is still 0.12, which pins down the hold. The cycle lengths in the other tests change to 72 and 71. I'll rename the test so the name no longer says the scale falls below zero.